The vehicle chase camera's setup and per-frame code use local names that say the wrong thing. The two values read from the offsetY setting are named after X. The two read from offsetZ are named after Y. The rotation component placed in the Y slot is called a yaw angle, although heading goes into Z. The model dimension corners are just "1" and "2", and one comment points to a fixed line number that no longer matches. Please make the names and that comment match what the values are, so the maths can be read and tuned safely. Camera behaviour must not change.

Right now the chase camera's load step takes the vehicle's model dimensions into dimesion1 and dimesion2. The first is Item2 and the second is Item1, and the code subtracts the second from the first. So dimesion1 is the max corner and dimesion2 is the min corner, but only the order of the subtraction tells you that. Further down, the block that reads "offsetY" stores its values in globalOffX and localOffX, and those feed _offsetY, _maxOffsetY and _minOffsetY. The next block reads "offsetZ" into globalOffY and localOffY, which feed _minOffsetZ and _maxOffsetZ. Every name is one axis behind the setting it holds. That is an easy trap for anyone changing these offsets.

In the per-frame update, a float called yawAngle starts at zero. It is set from -offX * (maxRotationY / _maxOffsetX), has angleVector.Y added to it, and becomes the middle part of new Vector3(rotX, yawAngle, rotZ). The heading is in rotZ, because player.Heading is added there, and rotX is the pitch. So the middle value is the roll, and calling it yaw is wrong. I'll rename it to rollAngle. I also want to fix the comment above the rotX mapping that says "the clamp at line 507". Line numbers go stale. The clamp in question, HelperFunctions.Clamp on rotX with minRotationXBraking and maxRotationX, sits a few statements below, so "the clamp below" is the accurate wording.

I'm doing this by renaming only. The other choice the code suggests is to fold the repeated global/local read, subtract, divide pattern into a helper. That would change more structure than is needed and would make it harder to check that nothing moved. The goal is readability with identical output, so every expression keeps its exact form and only the identifiers change: maxCorner and minCorner, globalOffY and localOffY for the offsetY block, globalOffZ and localOffZ for the offsetZ block.

One ordering issue matters. Both offset blocks are in the same method scope, and the names the Y block needs, globalOffY and localOffY, are currently declared by the Z block. If I rename only the Y block, I get duplicate local declarations and a compile error. If I rename the Z block carelessly, I could bind its sums to the Y values. I have to rename the Z block to globalOffZ and localOffZ at the same time. Then I need to confirm that the _minOffsetZ and _maxOffsetZ lines read the Z names and the three _offsetY lines read the Y names. The defaults of 30 and 40 and the 0.9 and 10 divisors stay exactly as they are.

The nearby cameras have the same kind of naming drift: offsets with an underscore prefix, a "verticalGForce" that is really longitudinal, and an xRot that is passed in the Y slot. Those are being cleaned up in their own files, and this file does not depend on them. Before I finish I should still search the project to confirm that none of the renamed identifiers here are used anywhere else. They look like method locals, but I want to check rather than assume.

Because the behaviour must not change, a test should pin the outputs of load and of one update step. For a fixed vehicle dimension pair and a fixed set of offsetY and offsetZ values, both global and per-vehicle, sizeX, sizeY and sizeZ must come out the same. So must _offsetY, _maxOffsetY, _minOffsetY, _minOffsetZ and _maxOffsetZ. For example, offsetY of 39 should still add 10 along Y, and offsetZ of 49 should still raise the height by 1.0. For a given offX and bone rotation, the final rotation vector must still have the roll in its Y component and the heading in Z, unchanged from before.